In the moniker-reading code for the StartShape reference, the parsed Guid sits in a local called `p1`, a name that says nothing about what it holds. Sibling readers have the same problem with `sharedId2` and `monikersString`. The local should get a descriptive name so the serialization code is easier to read and maintain, with behaviour unchanged.

Today the code parses `monikerValue` into a Guid held in `p1`. It then rewrites `monikerValue` in "D" form with `CultureInfo.CurrentCulture`. This normalises braced or upper-case spellings to the form `CalculateQualifiedName` writes, and the result is used to build the key against the relationship and StartShape class ids. The logic is sound. The only issue is that `p1` is opaque next to the well-documented comments around it, and the matching readers use equally unclear names.

I'll rename `p1` to `monikerGuid` in both places it appears, the declaration and the `ToString` call. It is a purely local rename, so nothing outside the method is affected. The companion files get the same treatment, with `sharedGuid` and `monikerString`, to keep naming consistent. Behaviour stays identical. Existing tests that load braced or upper-case Guid references and check that they resolve should still pass, and no new test is needed.